When a switch leg's zone or output name is edited, or the leg is reassigned, the associated zone raises a change notification for its combined zone-and-load label through a shared string constant, not a reference the compiler checks against the property. If that property is renamed or the constant drifts, the label silently stops refreshing. The notification should be tied to the real property on ZoneModelView.

In the switch-leg name editing logic, three branches end by calling OnPropertyChanged on assignedSwitchLeg.AssociatedZone, guarded by a null check, to refresh ZoneNameWithLoadName. In all three the name comes from PropertyNameConstants.ZoneNameWithLoadName. That is a string kept apart from the property, so nothing stops it from diverging from ZoneModelView. The call is made on another object, not on this one, which is why a bare nameof(ZoneNameWithLoadName) would not resolve here. I qualify it as nameof(ZoneModelView.ZoneNameWithLoadName) instead.

The null guards stay as they are. If the leg has no zone, nothing is raised, as the existing comment says. Behaviour does not change as long as the constant and the property name match today, and I should confirm that they do. Once nothing else uses PropertyNameConstants.ZoneNameWithLoadName, it can probably be retired, but that needs a search across the project first. A test should edit the zone name, the output name and the assignment of a leg that has a zone, and check that PropertyChanged fires on that zone with "ZoneNameWithLoadName". It should also check that a leg with no zone raises nothing.